The test comments across the CADvizor test suite start with internal job numbers like "J-39", "J-43" and "J-42", and some point to ranges such as "J-75..J-77". These codes mean nothing to a reader who lacks that numbering. Each comment should open with the plain name of the job it covers, so the test describes itself without an outside reference.

In this schematic test class the comments above the facts open with job codes. "J-39 Work with shared objects" heads SelectedDeviceBecomesShared, and "J-39:" alone heads DoubleClickOnTheShareTreesEmptyAreaPlacesNothing. There is also "J-43 Assign harness codes" and "J-42 Edit texts and annotation labels". Every one of them but the bare "J-39:" already says in words what the job is. So I only drop the code and keep the job's title followed by the behaviour. Where only a bare "J-39:" stood, the sentence itself becomes the description, starting with a capital: "A double-click on the empty area...". I keep the rest of each comment exactly as it is, because it still states what the test pins down.

This is a clean-up across the suite, so other test files have to get the same treatment: the library-part, part-library, symbol-library, library-editor, MFG, symbol and ECD tests. Some of those need more than a deletion. In the MFG file, "J-79 relation:" and "J-80 tube:" have no title after the code, so I have to write one in, such as "Edit the layout (relation)" and "Place manufacturing components (tube)". Class comments that cite "(J-75..J-77)" or "(J-87)" just lose the parenthesis. No code or assertion changes, so the tests should behave as before. The only thing to check is that the build still compiles and no "J-" reference is left in the comments.